The node-fix flow in CommonHelper uses bare magic numbers. The main node address is written as 1, the bootloader target as 68, and the node-list query borrows the reconnect delay as its plugin timeout. The wanted outcome is that these values come from the shared definitions the rest of the BLE code relies on, so addresses and timeouts stay consistent and readable across files.

Right now this helper calls switchToBootloaderMode with a literal 1 for the main node. Both switchToAppMode calls, at the end of node handling and in abort, pass a literal 68. The node-list request passes RECONNECT_DELAY as the "timeout for plugin to answer". That value describes how long to wait before reconnecting, not how long a plugin operation may take. Reusing it probably happened because it was the nearest constant at hand. The right bound is the generic operation timeout that BaseDeviceOperation defines, OPERATION_TIMEOUT_MILLIS. If the two values differ, the timeout behaviour of that call changes, and that needs checking.

The 68 appears to be the value of NodeEnum.BTL, since other code already maps node 1 to (int)NodeEnum.BTL for bootloader operations. I'll use that cast instead of a new number. The 1 becomes Const.ACMERANODE_ADDRESS. The same literals sit in the operation-queue helper and the node-id mapping, so those need the same treatment. A test should check that the plugin receives the same addresses as before, 1 and NodeEnum.BTL, and that the node-list query uses the operation timeout.